The Enums, Logger and Msg code no longer lives in separate namespaces, so this deletable-extra-test viewmodel's imports no longer resolve and the project won't build. I want it compiling against the new layout again, with no change in behaviour.

This viewmodel imports LorraZo.Model.Enums, LorraZo.Model.PhysicalTest, LorraZo.Controller.Logger, a long list of LorraZo.Controller.Msg sub-namespaces, LorraZo.Controller.DB, LorraZo.Controller.Messages and LorraZo.DataAccess.QueryResult. Enums, Logger and Msg now appear to be types rather than namespaces, probably static classes holding nested members. So the namespace imports break, and the fix is `using static` for Enums and Logger. I'm dropping the other stale imports rather than keeping them around.

I'm placing `using static LorraZo.Controller.Msg` inside the namespace block, following the other viewmodels. Scoped there, it is probably searched before the file-level imports, so a message type name that collides with something in another imported namespace should still resolve. Whether a collision actually exists still needs a look. Many sibling files need the same treatment. The check is simply that the solution builds and this viewmodel behaves as before.